The renderer fade in ViralToRagdoll's Update is hard to read. It declares a loop variable outside the loop and copies it in. The colour goes through several throwaway temporaries before it is written back. I want the loop cleaned up so the fade's intent is obvious, with behaviour left exactly as it is.

Every frame, Update collects the child Renderers and walks them. Each renderer's material alpha is lerped toward zero by Time.deltaTime. The current code declares `theR` outside the foreach and assigns it from `theR_iterator` inside. It computes `lerpy`, then copies the colour into `color`, then `lv`. It sets `lv.a` through a chained assignment into an unused `lvA`, copies to `tColor`, and finally writes that back. The result is correct, but the chain hides that only the alpha changes. It also leaves locals that are never used.

Since Color is a struct, I need one copy: read `material.color`, set its alpha to the lerp of the current alpha toward 0, and assign it back. I'll bind `theR` directly in the foreach. The lerp arguments and the write-back stay the same, so the fade should behave identically. A check only needs to confirm that alpha still decays toward zero while RGB stays unchanged. The same tidy-up probably applies to similar position and colour patterns elsewhere.